When a time-bomb mission fails and the player starts it again, the mission keeps its state from the failed run. Enemies killed in the failed attempt stay dead or missing. A retry should restore every bomb enemy, alive and active at its starting position, so each attempt starts fresh.

Today the mission state machine waits in readingSummary after showing the contract. When ChangeMissionState is called, it only switches to working and calls OnMissionStart. The comment on the showingContract case says outright that this happens without calling Reset. So whatever a previous failed run left behind carries over into the next attempt, including dead or deactivated enemies. The fix is to call Reset() in ChangeMissionState right before moving into working, and to update that comment to match. Putting it at the transition means every start goes through it, first runs included. That is probably harmless as long as Reset is idempotent, which I still need to check.

The existing test ACrowdDeathFailsTheTimeBomb should cover the retry too. It fails the mission by killing the crowd and one enemy, then starts the mission again. It should assert that each of the bombEnemies is alive, active, and back at (-420, 0, 10·i).